Marking or unmarking a line as a gift (赠品) on the sales-out form no longer works reliably. The form's grid now uses named columns for goods ID, price, retail price, quantity, amount, cost, profit and the gift flag, and the goods and customer lookups have moved to the business layer. The gift code still reads and writes cells by position and calls the old lookups. It also throws when a line's retail amount is zero, leaves profit stale, and does not mark the line for saving. Toggling a gift should update the line correctly and leave it ready to save.

Today the gift toggle and the red-row colouring locate every cell through `(int)enum_GoodsIndex.X`. The rest of the form is moving to column names such as "数量", "金额", "成本金额" and "利润", and to the `biz_Goods`/`biz_Customer` lookups. So a positional index can now land on the wrong column. The gift flag might be read from an unrelated cell, or a price written into one. The re-pricing branch still calls `Common.Fun_public_Forstock.getGoodsByID` and `Common.Fun_FormForCustomer.getVipPrice`, and it reads `VIPType`, `ID` and `PricePolicy`. Those do not match the members the other files now use: `顾客类型ID`, `商品ID` and `零售价`.

I will address every cell by name. The gift flag lives in "赠品标志", the sale price in "单价", the amount in "金额" and the goods ID in "商品ID". Goods come from `biz_Goods.Query_oByID`, and the member price comes from `biz_Goods.f_获得会员价`, keyed by the customer's `顾客类型ID`. This matches how the stock-pick code already resolves goods and prices, so both paths price a line the same way. I will not keep a second enum in step with the grid, because that coupling is exactly what broke.

Inside `Modify_赠品`, the current code divides the new sale amount by the row's 零售金额 to get a 折扣. A gift's amount is 0, and a zero 零售金额 throws DivideByZeroException. I could guard the division instead, but the grid's money columns are now amount, cost and profit, the same trio `ModifyAmount` maintains. So I will drop the discount here and leave it to be worked out when the line is saved. The profit will follow the new amount as "金额" minus "成本金额", so a gift's profit comes out as minus its cost. After writing the cells I mark the row as needing a save, the way `ModifyAmount` does, so the change is not lost.

Some behaviour stays as it is. An empty gift-flag cell still converts to 0 and counts as a normal sale. The early return when the row is already in the requested mode stays. Without a customer, the row keeps its current 卖价 and 零售价. The amount is still `Math.Round(卖价 * 数量, 2)`, with its default half-to-even rounding. An empty "成本金额" cell converts to 0, so such a row's profit just equals its amount. I still need to check whether `Query_oByID` can return null for a deleted goods ID, since `o_g` is dereferenced when a customer is set.

The colouring loop that paints gift rows also has to read "赠品标志" by name. Otherwise the red rows will drift from the actual flag. The 1/0 stored in that cell must stay numeric, because every check compares `Convert.ToInt32` of it with 1. I should also look at how the gift flag is saved and reloaded into the grid, so that "赠品标志" is filled on load.

A test should toggle a gift on a row whose retail amount is zero and confirm there is no exception. The amount should become 0, profit should equal minus the cost, the flag should read 1, the row should turn red and the row should be marked for saving. Toggling back with a customer set should restore the member price and 零售价 from the goods record, recompute the amount from quantity, and set the flag to 0. Toggling back with no customer should leave the sale price at 0, since the row's existing price is kept, so the amount and profit should reflect that. Toggling to the mode a row is already in should leave it untouched.